OLAP queries break on PostgreSQL and MariaDB. When the event table's ordering attribute (a plain column or the leaf level of an ordering dimension) is not among the attributes the user selected, the generated ORDER BY refers to an alias that the SELECT never defines, and the database rejects the query. On MariaDB, the count statement behind the preview count also fails because of how the COUNT call is written. Loading a cube, previewing counts and running the default OLAP operation should all work on both databases, whether or not the ordering attribute is part of the projection.

Today, when the ORDER BY list is built for the event table's ordering attribute, the code always adds Formatter.FormatAlias(table, column), for both a SimpleAttribute and the leaf level of an ordering Dimension. That alias only exists if AddSelectColumnNames put the column into the SELECT as "… AS alias". If the user did not pick the ordering attribute, the ORDER BY names an alias that was never defined. PostgreSQL and MariaDB reject such a query. The count statement is a separate problem: it emits "COUNT ( DISTINCT". MariaDB, unless IGNORE_SPACE is set, does not parse a built-in function name followed by a space as a function call. Writing "COUNT( DISTINCT" fixes that and is harmless on other engines.

For the ordering, I don't want to force the ordering attribute into the projection. That would change the result columns and the alias maps the caller reads back. Instead I'll order by the alias when the column was selected, and by the column expression itself when it was not. The check is whether the alias is a key in CaseAttributeAliases or EventAttributeAliases. These are probably the maps that AddSelectColumnNames fills, but I need to confirm that both are populated before the ORDER BY is built. If they are filled later, the check always fails and I silently fall back to the raw column.

The fallback has to match what the SELECT would produce. Under IsEventAggregation the SELECT wraps columns in Formatter.FormatAggregationFunction, and a bare column in ORDER BY would fail under GROUP BY anyway. So I'll pull the branch that chooses between FormatAggregationFunction and FormatTableColumn out of AddSelectColumnNames into a helper that returns the expression. AddSelectColumnNames then uses that helper and keeps its alias-map and "AS" handling. The ORDER BY fallback calls the same helper, so the two cannot drift apart. Keeping the alias when it exists also keeps today's SQL unchanged for the common case.

On edge cases: the ordering dimension path orders by the leaf level's TableInfo.Name and Value, which is the same pair used for its alias, so both paths go through one routine. An ordering column that is selected only as a case attribute still counts as selected, which is why both alias maps are checked. In aggregation mode, the aggregation function chosen by GetAggregationFunction applies to the ordering expression exactly as it would in the projection.

Tests should run against real PostgreSQL and MariaDB with a small cube: cities and countries, products and categories per case, activities and phases per event. The event data needs timestamps that are out of insertion order within a case, so ordering is actually exercised, plus a NULL resource. The tests should cover loading metadata, the preview count, and DefaultOlapOperation.Execute, both with the ordering attribute selected and without it. They should check the event order per case and the counts.